In the creation tool, typing a non-numeric width or height into the text box and pressing Enter makes the conversion throw. Bad input should be ignored, leaving the same value waiting for a correction. Separately, an end jig ("끝단지그") created without a node lands at the origin instead of at the drawn rectangle.

The Enter handler bumps m_enterCount and then calls Convert.ToDouble on m_textBox.Text, first for m_width and then for m_height. Convert.ToDouble throws on text like "abc", so a typo breaks the entry sequence. I'll switch to double.TryParse. On failure I decrement m_enterCount and return, so the next Enter asks for the same value again. That keeps the width and height steps from getting out of sync, and CreateFigure never runs with a bad height. A test should check that bad text leaves the count unchanged and that valid text afterwards moves on.

In figure placement, only the branch with a node moves compF before it sets Tag and calls SetBoundBoxes. With no node, the figure gets no move at all. I'll add an else branch that always sets Tag and bounds. For "끝단지그" it also moves the figure to the min corner of m_rectFig, since X1/X2 and Y1/Y2 can be in either order depending on drag direction.